The quote-table initialization behavior registers its CommandParameter dependency property with the wrong owner type. Its one-shot handler also never actually detaches from ComponentContentInitialized. The handler should stay subscribed only until it first runs, or until the behavior is detached, so repeated events and leaks stop.

The CommandParameter property in QuoteTableComponentInitializedBehavior is registered with LoadXmlSchemaToQuoteTableBehavior as the owner. That is probably a copy-paste slip. Two behaviors now try to own a property of the same name, which can clash at registration or bind to the wrong class. Also, when the handler fires it runs ComponentInitializedCommand and then unsubscribes from Loaded. The subscription it made was on ComponentContentInitialized, so that unsubscribe does nothing and the handler keeps firing. OnDetaching removes nothing either, so a behavior detached before the event fires leaves the associated object still pointing at it.

I'll set the owner type to this behavior. I'll make the self-unsubscribe target ComponentContentInitialized, and I'll unsubscribe again in OnDetaching. Removing a handler that isn't attached is harmless, so doing it in both places covers both the fired and the never-fired cases. LoadXmlSchemaToQuoteTableBehavior has the same Loaded-versus-ComponentContentInitialized mismatch in OnAssociatedContentLoaded and needs the same fix. Tests should check that the command runs once across repeated events, and that nothing runs after detaching.